Several partial files of the AlvoTra serializer disagree about which E_PROTO_RESULT member stands for a given wire code. In this file, the writer sends 3014, 16111 and 1000101 for members that other writers and readers now map to other codes. A result written here may then be read back as something different. I want every part of the model to agree, in both directions, on the member behind each of these codes. Clients and servers must see the same error, or they will misreport results such as level checks or item update failures.

The enum writer in this file is one large switch over the_nine_messages_result.E_PROTO_RESULT, and each case calls ProtoWriter.WriteInt32 with a fixed code. Three cases still use older members. E_PROTO_RESULT_QUEST_ALREADY_STARTED writes 3014. E_PROTO_RESULT_LEVEL_LIMIT writes 16111. E_PROTO_RESULT_SESSION_INVALID writes 1000101. Other parts of AlvoTra now tie those codes to MteamBattleNotInBattle for 3014 and MitemInstanceAlreadyExistUpdateError for 1000101, and the readers map 1000101 back to MitemInstanceAlreadyExistUpdateError. For 16111 I map MnewHeroGiftPlayerLevelInvalid to match. This file is the one left out of step, so the written and read codes don't form a matching pair.

The fix is to rename the member in each of those three cases and keep the code numbers as they are. The numbers are the wire contract, and changing them would break peers that already use them. Adding new cases next to the old ones would not work either: it leaves two members feeding one code, so a round trip still can't get back the member that was sent.

Edge cases: the old members may now have no case in this switch. They would then fall to whatever default handling the switch has, and I still need to check how that behaves. I also need to confirm that each new member appears only once in this switch, or the file will not compile. Other writers and readers for 16111 still need a look. A test should serialize each of the three members and check that the expected code is written. It should then read that code back and check that the same member comes out.